The direction editor no longer builds against the current combo box control. The control's API was renamed: the image toggle and the two text alignment properties now have different names. On top of that, the `PartKind` enum used for the refresh mode is not resolved in this file. The editor should compile again and set up its mode combo box with the same settings it had before.

The initialization code configures `mode_combobox` with three properties that the combo box control no longer has under these names. `ShowImages` turns off item images. `ColorSpaceStringAlignment` and `ColorSpaceLineAlignment` set near horizontal and centered vertical alignment. The control now exposes these as `ShowItemImages`, `HorizontalAlignment` and `VerticalAlignment`. The same block also assigns `PartKind.Suffix` to `RefreshMode`, but `PartKind` is nested inside `FormattedTextAttribute`, so a bare reference does not resolve.

I could write `FormattedTextAttribute.PartKind.Suffix` at the call site. A using alias at the top of the file is cleaner and covers any other `PartKind` uses elsewhere in the file, so I'll add the alias. For the renamed properties I only swap the names and keep every value as it is: false, Near and Center. That way the editor's behaviour does not change.

Other callers of the old property names probably need the same rename, so I should search the project for them. A quick check should confirm two things: the editor builds, and the combo box still shows no images with text left-aligned and vertically centered.